The car list ignores most of its filters. The state view, "only new" checkbox, portal choice and search box change the summary line, but the rows stay the same. Hidden cars never appear, not even in the "Ukryte" view. Inactive cars cannot be browsed in "Nieaktywne". The Portale and Profil columns cannot be sorted. A group I collapse opens again on the next refresh. After a refresh the list scrolls to the selected row instead of staying where I was reading. I want the list to honour these filters, sorts, collapses and scroll position.

Today the refresh takes every listing whose Status is not Hidden and builds offers from the chosen profiles. It keeps offers that match at least one profile and are not "Nieaktywne", or that are marked favourite. stateFilter is only read for the summary text. hasNew is computed after the list is built and only adds "Tylko nowe i zmiany ceny." to carSummary. sourceFilter and search are not read at all. So the user sees a summary describing a filter that never reached the rows, and hidden cars have no view where they can appear.

I am moving the filtering into the two queries that build the list. At listing level, a hidden listing passes only when stateFilter reads "Ukryte". A SelectedIndex of 0 or less on sourceFilter means every portal; otherwise l.Source must equal the portal text. A non-blank search must be contained in the normalized join of Title, City and Vin. I filter listings here, not whole offers, because portal and text pick single ads, and a group should keep only the copies that pass. At offer level, inactive offers pass if any copy is a favourite, or when the view itself is "Nieaktywne". Index 0 of stateFilter shows every state; any other index requires o.Status to equal the view text. hasNew has to be computed before this query so it can require o.HasUnread. It still skips the "Nieaktywne" view, where "new" makes little sense. I am dropping the explicit Profiles.Length > 0 check on the assumption that OfferView.Build already discards offers matching no profile. I still need to confirm that in Build before relying on it. Favourite is now read per copy. Status becomes a property on the offer, and Matcher's result is compared against MatchKind.Rejected, so the code follows those renames.

For sorting, OfferSortRow now takes the two column texts instead of the numeric fallbacks. Sources is the distinct copy sources joined with ", ". Profiles is the ordinally ordered names of profiles that do not reject at least one copy. I expect OfferSorting to put missing values last in both directions, and I need to check that against its implementation.

Expansion is the subtle part. The loop that carries open groups across a rebuild treats any previously visible child row as proof that the group is open. A collapse removes the VehicleId from expandedCars, but the old child rows are still in visibleCarRows, so the group is re-added. I will count only children whose VehicleId is still in expandedCars. The lookup by listing key and re-recording under the current lead VehicleId stays, so a merge that changes the VehicleId keeps the group open.

Two follow-ups. When the selected row was a copy in a group that has just collapsed, visibleRowIndex returns -1 and the selection is lost. It should fall back to the car's main row, found by matching VehicleId on a non-child row. Scrolling currently prefers the old current row and falls back to the top row, so any refresh yanks the view to the selection. I am reversing that order: the previous top row first, the current row only if the top row is gone, and resetScroll still going to the top.

Tests should cover these points. Each view shows the right groups, including hidden ones only in "Ukryte". A portal or search filter trims a group to the copies that match. "Only new" really narrows the rows. Collapsing a group survives a refresh, and the selection then sits on the lead row. The scroll position holds. The existing test helpers need the new MatchKind name, and they may call ingest directly.